The pre-shared key store does not work off Windows. Its file path and the signing resources folder are built by gluing on backslashes. On Linux or macOS the file does not end up in a "Pritatro" folder under the user's application-data directory, and the resources folder is not found. I want keys added, updated, deleted and listed through the handler to persist, encrypted and signed, in Pritatro/user_data.lmx under the application-data folder on every platform. A fresh handler must read them back, and a store edited outside the program must be refused.

Today the handler builds `_xmlFilename` as the application-data folder plus the literal "\\Pritatro\\user_data.lmx". When saving, it passes `AppDomain.CurrentDomain.BaseDirectory + @"\resources\"` to `CSecure.ApplySignature`. On Windows both work. On Unix a backslash is an ordinary filename character, so the store becomes one oddly named file beside the intended folder, and the resources path points nowhere. I want to build both paths with `Path.Combine`. The resources argument originally ended in a separator, and the signing call probably expects a directory prefix, so I keep the trailing separator by appending `Path.DirectorySeparatorChar`.

The encrypt and decrypt calls also need attention. The code calls `CSecure.DecryptFile` and `CSecure.EncryptFile` statically. The `CSecure` reached through the `menuhandler` namespace probably exposes these as instance members, while `ApplySignature` stays static. So I import that namespace and create a `CSecure` for each call instead of changing its API. Before encrypting, `encodedBuffer` is set to null. I start it as an empty array instead, because the encryptor probably touches the ref buffer before filling it. That needs a look in `EncryptFile`. The decrypt side still passes `xmlData = null`, and I leave that as it is.

A test should point `XDG_CONFIG_HOME` at a temporary folder before the handler is first created. It should then check that the file lands at Pritatro/user_data.lmx beneath it. It should check that the file has the ARCHIVE/RADIO Base64 shape and does not contain a key in plain text. Keys added, updated and deleted should read back correctly through a newly constructed handler, and duplicate ids should still raise `KEY_ID_DUPLICATED_ERROR`. Finally, a stored payload changed outside the program should make `GetKeys` throw `FILE_SIGNATURE_VERIFY_ERROR`, and the test should restore the file afterwards.